The MIL wrapper library no longer builds: the partial `MIL` class defines some image-processing wrappers twice with identical signatures. The affected wrappers include `MimGetResult`, `MimHistogram` through `MimProjection`, most `MimPut` overloads and `MimResize`, along with an `IntPtr` form of `MimGet`. The compiler rejects the duplicate members. I want the library to compile again with each of these overloads defined exactly once. Callers must still find every signature they use today, including `MimGetResultSingle` and all the `MimPut` overloads. Any overload this file defines that nothing else provides must keep a working native entry point.

This file is one part of the partial `MIL` class. It wraps `MimGet`, `MimGetResult`, `MimGetResultSingle`, `MimHistogram` through `MimProjection`, `MimPut` and `MimResize`. Each wrapper calls `MILExceptionHandler.RegisterMILCall`, forwards to `MILRaw`, and checks for errors. Several of these blocks repeat what the 057 part already declares, so the class ends up with the same signatures twice. The `IntPtr` `MimGet` size-query overload also exists both here and in another file.

I could delete the repeated blocks outright. Instead I'm fencing them off with `#if MIL_058_REPEATS` and a comment saying they repeat 057. That keeps the text next to its neighbours for comparison and makes the exclusion easy to undo. This only works if nothing defines that symbol, which I still need to confirm in the project settings. The fences have to sit exactly on the repeated regions. `MimGetResultSingle` and the first `MimPut` overload stay compiled because, as far as I can tell, 057 doesn't provide them. The `MimGet` at the top of the file also stays. For `MimGet`, I'm removing the other copy, the `IntPtr` size-query overload in the separate partial file, and keeping the one here.

The kept `MimPut` overload forwards to `MILRaw.MimPut` with an array type that probably has no raw import yet. So I'm adding a `char[]` `DllImport` overload for `MimPut` next to the `double[]` and `float[]` ones, and I need to confirm it matches the wrapper's parameter type. A test should pin down three things. The assembly builds. Reflection over `MIL` finds each `Mim*` signature exactly once. The `MimGet` size query, `MimGetResultSingle` and every `MimPut` overload remain callable.